The lobby tests only cover getting in through the main menu's online entries and the "server not ready" path. Everything people do once they are in the lobby is untested. That includes the order and paging of the player list and the symbols each entry shows. It also includes challenging, accepting, denying, cancelling or being refused as busy, inviting an offline friend and taking turns with them, deciding who can be played, and leaving back to the menu. These flows cross several clients and rooms and are easy to break. They need tests that pin down what the player sees and what the other side hears.

Right now a fake player in these tests is made by `Join`. It calls `Enter`, which asks `CreateJoinRoom` for the room, runs the loop for 0.1 seconds and returns the connection. Only after that does `Join` attach an `OnMessage` handler that records into `Heard`. Anything sent to that player while he joins is lost. Also, the only way to listen is to enter the lobby under a new name. The challenge tests need a second thing: the same client entering a match room such as `Me + bob.Id` of type "Tournament" and recording what it hears there. I will let `Enter` take an optional list and attach the recorder inside the join callback, so it is in place as soon as the connection exists. A small helper builds a listening player from an existing client and any room, and `Join` uses it.

The list tests need saved games in different states. I will make one through `SaveableGame.CreateInvite` for Alice against a named player, then mark that he has put in his knights, which makes it his turn. From there a test can call `Update` to make it our turn, or `SaveFinishedGame` to end it. A game's key takes the smaller character of the two ids at each place. If the other ids start alike, games collide, so I give Fred, Hal and Gina ids beginning "simple0000", "simple0100" and "simple1000". I will write that down in the helper's comment, because the reason is not obvious. To check an entry I read the button's active children except "Name" and join them after its name text. That gives one readable string, such as "Hal:Friend,Offline,OtherTurn", and it catches both missing and extra symbols.

The ordering test pins the intended order. Games on our turn come first, then friends in games, online friends, offline friends, others in games, and others online. It checks four entries per page, a blank fourth entry on the last page, and that Previous and Next are disabled at the ends. It also checks that a player who is not visible shows as Offline. The timer on our-turn games should read "2:23:59:" at the start. Matchmaking should only become clickable once others are present. Toggling invisible and visible has to reach Bob as PLAYER_INFO with False and then True.

The challenge tests go through each answer. A challenge must reach the other side, and the info window opens only after CHALLENGE_RECEIVED. A START from him sends us into a match room as player 0. While a challenge is pending, only the challenger is clickable, others hear us as busy, and a second challenger gets BUSY back. Deny and cancel send CANCEL. A BUSY reply shows "try again later". Accepting by clicking sends START and makes us player 1 in his room. A busy player's button is not clickable.

For offline friends, clicking saves an invite and sends UPDATE_MATCHLIST for that id. After that the entry shows OtherTurn and is not clickable. A turn saved from Eve's own client, followed by an UPDATE_MATCHLIST for us, has to flip the entry back to our turn. `IsMatchPlayable` gets its own test. It covers null, online, busy, offline with no game, offline on his turn, offline on our turn and finished games. It also covers that a game on his turn is playable while he is online and visible but not while he is invisible. Finally, nothing is playable while our own challenge waits.

The last test has Leave return to the main menu and the friendly warning appear only once. I suspect that needs the host's `ShowLobbyButton` to stop overriding the last windows, and I will set `overrideLastWindows` to false there. Whether that is the whole cause still needs a look. Every test ends with `AssertNoExceptions`.